When the default chart measure is picked, the local collection of candidate measures is named `includeMeasures`. That name reads as if it holds measures tied to an inclusion flag. In fact it holds every percentage measure whose output column exists in the table. The name should match the contents so the preference logic is easy to follow and not misread when someone maintains it.

The code filters `definition.Measures` to those whose `DisplaySemantic` is `DataColumnDisplaySemantic.Percentage` and whose `OutputColumn` the table can resolve with `TryGetColumnIndex`. It stores the result in `includeMeasures`. It then chooses `selected` from that array in order. First comes a measure whose `SourceColumn` is in the user population gate outputs. Next is one whose `MatchValue` contains "Healthy" or "Keep", or whose `SourceColumn` is "IncludeInAnalysis". Then any entry in the array. Last, it falls back to any measure in `definition.Measures` that is present in the table. The name "include" clashes with the second step, which checks `IncludeInAnalysis` specifically. That makes it look as though the array were already limited to inclusion measures, when the only filters are the percentage semantic and the output column being present in the table. The comment above already calls them percentage measures.

I'm renaming the variable to `percentageMeasures` and updating all three uses in the `??` chain. The filter, the order, the case-insensitive comparisons and the final fallback all stay the same, so behaviour does not change. I'm not restructuring the chain or extracting a helper, because the problem is only the misleading name. Existing tests on default measure selection should pass as they are. It could still help to have one case where a non-inclusion percentage measure is selected, so the ordering is pinned down.